On the Twitch screen, pressing Start begins connecting, but every frame spawns a new delayed connection check. This stacks up many coroutines, so the connection result or failure can be reported repeatedly. It should start one timed check per press, while still checking the connection every frame.

Right now Update tests _connecting and, on every frame while it is true, calls StartCoroutine(DelayedAction(3, FailConnection, CheckConnection)). Nothing stops that from repeating, so a single press of Start launches a new three-second timeout coroutine each frame until _connecting goes false. When they expire, each one can run FailConnection or CheckConnection, and that probably means duplicated failure handling and status text flicker. The fix is a one-shot guard, _connectCheckStarted. It is set when the coroutine is launched and cleared in StartButtonPress before _connecting is set, so each new attempt gets exactly one timeout.

I don't want to lose per-frame polling, so Update calls CheckConnection directly every frame while _connecting is true. The coroutine then serves only as the timeout. Clearing _connecting itself would break the early return in StartButtonPress. A test should press Start, advance several frames, and assert that only one delayed action is pending, and that a second press after failure schedules a fresh one.